When the fifth enemy in the history screen is selected, the weapon/fear icon shows the wrong character's sprite. Its stats and description are correct, but the icon belongs to another character. The panel should show the selected character's own icon so the screen stays consistent.

In IstoricInamici, the two branches that select the character at index 4 switch its textDescriere on and set puterePersonaj and viataPersonaj from personaje[4]. However, both assign _imagineArma.sprite from personaje[5].icoFrica instead. That looks like a copy-paste slip from the neighbouring branch. The result is that the icon points at the next character while everything else describes index 4. The fix is to read icoFrica from personaje[4] in both places, so the icon matches the stats and description.

Other branches of this selection code probably follow the same pattern and still need a check for similar off-by-one indexing. If index 4 is the last element, the old code could also throw an out-of-range exception; that depends on the array size and is worth checking. A test should select character 4 through each path and assert that the displayed sprite equals personaje[4].icoFrica.sprite.